Serializing a FilterSetItem with its JSON converter yields something the same converter cannot deserialize, so a saved or transmitted filter set item cannot be read back. Writing and then reading an item should give back its ids, names, operator and value.

Right now `FilterSetItemConverter.Write` emits `value.ToString()` as a single JSON string. `Read` consumes an object: it ends by requiring an EndObject token. So the two sides disagree on shape, and a round trip through the same options fails. The fix belongs in `Write`, because `Read` is the format other producers probably already send. `Write` should emit an object with the property names `Read` looks for: Id, FilterSetId, ConditionOperator, DisplayName, EnumNames, FullName, TypeName and Value. I'll write Id and FilterSetId as quoted strings, which I believe is what `Read` parses. I still need to confirm that against `Read`, along with the exact property-name casing it matches.

A few edge cases need care. `WriteString` with a null property emits JSON null, so I need to check that `Read` tolerates null for the string fields. An empty EnumNames should stay an empty string. Numeric ids should come back as the same long values.

The test should serialize a populated item and deserialize it with the converter registered. It should then assert that Id, FilterSetId, FullName, ConditionOperator and Value survive unchanged.